The 2007–08 Technology & Design classic grade-entry screen still configures its grade columns with the old format names: OrtalamaPuan, Punctual, Agirlik and Ortalama. The sibling screens for music, visual arts and the 2014–15 technology form are being moved onto the current, smaller set of grade formats. This screen should follow them, so that every score, average and weight column and every grade column uses the current formats. The screen's student query still passes the old ordering option OzelIsme. It should pass the current name-based ordering. Everything should then build and behave the same as the sibling screens.

Right now the grid setup builds each score and grade column with BGridPuanEditColumnTemplate and hands it a bNotTextBox.FormatType from the older list. The term score columns (Donem1_DonemPuani, Donem2_DonemPuani) and the year-end score (YilSonuPuani) use OrtalamaPuan. The term and year-end grade columns (Donem1_DonemNotu, Donem2_DonemNotu, YilSonuNotu, DonemNotu) use Punctual. The year-end weight (YilsonuToplamAgirligi) uses Agirlik. Proje1, Proje2, Perf1–Perf3, PerformansOrtalama and PuanOrtalamasi use Ortalama. The data load then calls dalUser.find with NotFisiSiralamaTurleri.OzelIsme.

The format list is being reduced, and the sibling screens already show the new mapping. In the music screen, P2 becomes DecimalPuan and HbNormal becomes Not. In the visual arts screen, Harf becomes String_ABCD. The 2014–15 technology screen uses Puan for its score columns and Not for its grade columns. For this screen, every fractional score, average or weight column should become DecimalPuan, and every grade column should become Not. I'm choosing DecimalPuan over Puan here because these older columns were averages that can carry decimals, and Ortalama and OrtalamaPuan were the averaging formats. The 2014–15 form uses Puan, but that was a different source format (P4Point0). For the weight column, Agirlik probably had its own precision rules. I'll map it to DecimalPuan and check how weights are validated before I settle on it.

I'm keeping everything else in each call as it is: the resource keys, data fields, the second template argument (the bound field name), the editable flag, width and alignment. Only the format changes. Some odd pairings stay as they are, such as the year-end score template pointing at YilSonuNotu and the performance average having an empty field name. Sorting them out isn't part of this job, and changing them would mix a behaviour change into a rename. I'll extend each inline "was …" comment to record the old format name, the way the siblings do, so whoever reads the history can map the old format to the new one.

For the query, OzelIsme gets replaced with NotFisiSiralamaTurleri.Adi. I still need to confirm that Adi orders by name the way OzelIsme did. If it orders differently, the order of students in the grade sheet changes, and teachers will notice that. I'll also look at other callers of find to see whether they made the same swap.

Edge cases follow from the format change. DecimalPuan may accept or show a different number of decimal places than Ortalama did. Not may reject input that Punctual accepted. The Donem1/Donem2/YilSonu grade columns are created with the editable flag set to false, so for them only the display matters. Proje1, Proje2, Perf1–Perf3, PuanOrtalamasi, Donem1_DonemPuani, Donem2_DonemPuani and DonemNotu don't pass false, so their input rules matter. Any client-side script or server-side parsing that checks the format type should be reviewed, because it might still expect the old names. The old enum members are probably being removed at the same time, so the build itself should catch any place I miss. I should still search this screen's code-behind for other references to the old formats.

For testing, I'd load a class for each term and check that the columns are in the right order and the headers are unchanged. Project and performance entry should still accept decimal scores within range. Grade columns should show whole grades. Saving should round-trip the values unchanged. Students should appear in name order. A comparison against the 2014–15 technology screen with the same data would show whether the two now agree on formatting.